The pool setup routine loads several UI prefabs into locals with awkward names such as _CJXQobj, _TJRoleUIObjobj, _Propobj, _PassiveSkillsObjobj and _PassiveSkillsObjotherobj. They carry leading underscores and a doubled "obj" suffix, and their casing is inconsistent. The damage-text locals right below them already use clean camelCase, so the block reads unevenly and is harder to scan. I'd like these locals to follow the same naming style. Behaviour must stay exactly the same: same prefab paths, same pool sizes, same order of registration.

Right now the initializer returns early if it has already run. Otherwise it sets IsLoaded to true and then, for each UI prefab, calls GameResource.Load with a path under "Prefabs/UI/". It passes the result to ObjectPoolManager.Instance.AddPool along with a pool size and null. The sizes are 100 for CJXQObj and TJRoleUIObj, 300 for Prop, and 50 for each of the two passive-skills prefabs. The locals for the first five pools look like mechanical names: a leading underscore, the prefab name, and an "obj" tacked on. That gives forms like _TJRoleUIObjobj, which doubles the suffix. The following locals, damageTextWhite and damageText, are already plain camelCase, so the inconsistency is the whole problem.

I'll rename each local to the camelCase form of its prefab name. When the prefab name already ends in Obj, I won't add another suffix. That gives tjRoleUIObj, passiveSkillsObj and passiveSkillsObjOther, plus prop for Prop. For CJXQObj I'll use cjxqObj. The acronym's meaning is unclear, so I lowercase it whole rather than guess at word boundaries. I'm deliberately not folding the load-and-add pairs into a table or helper, even though the repetition invites it. That would change the structure and make review harder than a pure rename. The existing comment about pool sizes stays as it is.

These are method-local variables, so nothing outside this method can refer to them and no other file needs touching. I only need to make sure every use inside the method is updated with its declaration, so the code compiles and each AddPool still receives the object loaded from the matching path. No new test is really warranted. If anything is checked, it should be that the same prefabs are pooled with the same sizes in the same order.